The list-backed data source uses private fields and locals that carry a stray "_pm" suffix (_list_pm, _dataSchemaList_pm, elementType_pm, propType_pm). The same suffixes, and a "_zm" variant, show up across the data layer. They make the code harder to read and don't match ordinary C# naming. I want this class to use plain names, consistent with the other data sources being cleaned up. Behaviour must not change: the same schema fields in the same order, and the same List and DataFieldSchemaList values.

The IListDataSource constructor keeps the list. It finds the element type from the first generic IList<> interface the list implements. If there is none, it falls back to the runtime type of list[0], but only when the list is non-empty and that item is non-null. It then adds one DataFieldSchema per public, readable, non-indexed instance property, unwrapping Nullable<T> before taking the TypeCode. If no element type can be found, it returns early and leaves the schema list empty. All of that logic is fine. The only problem is names like _list_pm and propType_pm, whose suffix means nothing to a reader.

I'm doing a pure rename to _list, _dataSchemaList, elementType and propType, and changing no logic. The same cleanup is happening in DataManager, XmlDataSource and DocHelper, though DocHelper still keeps locals such as PageRow_pm and PageFields_pm. Dropping the underscore-prefixed fields or turning them into auto-properties would also work, but that is a larger change, and it would differ from how the sibling classes are being handled. A plain rename keeps the review trivial. None of these names are public: the public surface is still the constructor, DataFieldSchemaList and List, so callers need no edits. I still need to check that nothing reaches these privates by name through reflection or serialization, and that no other member or local in the class already uses the new names.

Nothing about edge cases changes. Tests should confirm the schema for an empty List<T>, for a non-generic ArrayList whose first item is set, and for one whose first item is null. They should also confirm that nullable properties map to their underlying TypeCode, and that indexers and write-only properties are skipped. Those tests should pass the same way before and after the rename.